In HexagonSpriteShape, the local variable holding the child count is named PuntasDeAgua ("water tips"). It actually means the number of points that drive the sprite shape's spline, so anyone reading or maintaining the spline-building code is misled. The name should describe what it counts, and the behaviour of the shape must stay exactly the same.

The script builds or updates a sprite shape spline from its children. On the first rebuild it inserts two bottom corner points, posPVI and posUVI. It then walks the children from index 1 up to transform.childCount and maps each one to spline index Puntos + 1. On later frames it only moves the existing spline points to the children's positions. In both branches the bound comes from a local named PuntasDeAgua. That name suggests something about water rather than a count of points, so it hides what the loops iterate over. I'll rename it to CantidadDePuntos ("number of points"), which matches the Spanish naming already used in the file (Puntos, the Primer/Ultimo Vertice Inferior comments).

This is purely a rename of a method-local variable. It is declared separately in each branch, so both declarations and both loop conditions need the same change. Nothing else references it, and the loop bounds stay strict less-than against the child count. I'm keeping the Spanish naming rather than switching to an English name, so the file stays consistent with its other identifiers and comments. Any related renames in other files are probably independent of this local, so I don't expect any follow-on edits here. No behavioural test is needed beyond confirming the spline still gets one point per child after child 0, in both the initial build and the per-frame update.